When the update service fetches a document from the cloud and that copy is refused as untrusted, it still records the response's entity tag and last-modified time. Later conditional requests then get "not modified", and a good copy is never fetched again. The stored tag should only change when a fetched document is accepted.

Right now the code in the auto-update fetch sets `lastEtag` and `lastUpdateTime` from the `ETag` and `Last-Modified` headers as soon as `GetResponse` returns. That happens before the stream is read or the XML is checked. If the stream is null, or the document fails the trust check and an exception is thrown, the tag is already changed. It probably gets saved and sent back on the next conditional request, so the server answers "not modified" and we keep the stale or rejected state. The fix is to read the headers only after `xmlResult` has been set from `xmlDoc.InnerXml`. Then any failure earlier in the block leaves the old tag alone. I would rather do this than reset the tag in a catch block, because it ties the tag to success with no extra state to restore.

The same ordering problem exists in the hypothesis device filter, with `_lastEtag` and `_lastUpdateTime`, so that needs the same fix. Tests should pin two things. A refused copy must leave the saved `Etag` unchanged. An untrusted served subscription must keep both the cached resource and `LastEtag` as they were.